The flyout that the thread composer sheet opens shows the wrong styling. It should use the app's surface background, the line-colored border, 14px rounded corners and 6px padding. Instead it probably falls back to the default presenter look, or fails when the style is applied, so it does not match the rest of the composer UI.

The presenter style is built in code inside ThreadComposerSheet, which derives from Grid. The bare names BackgroundProperty, BorderBrushProperty, CornerRadiusProperty and PaddingProperty therefore bind to the dependency properties that Grid (or Panel) declares, not to the ones on Control. The Style targets FlyoutPresenter, which is a Control. Setters keyed on the Grid properties don't match anything the presenter's template reads, so the brushes, corner radius and padding probably never apply, or the style is rejected at runtime. MaxWidthProperty comes from FrameworkElement and is shared by both types, so that setter already works. That is why the sizing comment about 552 plus padding making 564 holds while the look does not.

The fix is to qualify those four setters with Control so they name the presenter's own properties. I don't want a XAML resource style here, because everything else around this code builds the flyout in code. The MaxWidth setter stays as it is. To check it, I'd open the flyout and confirm it shows the surface background, the line border, 14px corners and 6px padding, without clipping at SheetWidth.